The bulk voucher data access class declares its own string-manipulation and XML-message helper fields, which hide the same fields already held by the base misc-transaction class it inherits from. So there are duplicate helper objects and redundant imports. The subclasses should share the base class's helpers, with no duplicate declarations and no change in behaviour.

DAL_MiscTrans holds objTTDepr (a StrManip) and objXMLMsg (a clsXMLMessage) as Private fields. DAL_MiscTrans_bulk inherits from it but cannot reach them, so it declares its own Private copies under the same names. That file also imports the TTDeveloper and TTXMLMessage namespaces, probably only for those two declarations. Each bulk instance ends up with two of each helper, and the base and derived code use different objects.

I'll widen the two base fields from Private to Protected and drop the copies from DAL_MiscTrans_bulk, so its methods use the inherited instances. This beats keeping the copies and calling them Shadows, because one set of helpers per object is the goal. Once the declarations are gone, the file's two Imports lines look unused and can go. Before removing them I still need to check that nothing else in that file, such as DAL_MiscTrans_BPV or other classes, refers to a type from those namespaces. Any other subclass that redeclares these names needs the same look. A test should check that the bulk pre-advance check still returns "-1" with the P042 text when the voucher has EMI lines, and "0" with E001 when it has none.